The design test class `TasarimTestleri` has a test, `MalGirisiKaydedilirStokVeFirmaBorcuArtar`, that drives the goods-receipt screen (Form13) end to end. It picks a material through Form14, fills in quantity, price and VAT, checks the total, saves, verifies the stock and supplier debt, then clears the form. This scenario should no longer live in this class. The suite should keep its remaining design tests, such as the sign-lookup test, working as they do now, without this goods-receipt case.

Today `MalGirisiKaydedilirStokVeFirmaBorcuArtar` builds a fresh database and inserts firm "F1" and material "M1". It opens Form13, uses the `Modal(Of Form14)` helper to tick the first row and confirm, and then writes quantity "2", price "10" and VAT "18" straight into DataGridView1 cells 4, 5 and 10. It asserts that TextBox10 shows 23.6 and that Button6 raises an "Islem Basarili|" message. It also expects the stock to reach 6, the firm's `borc` to reach 123.6, and Button8 to empty the grid and hide Panel7. The test touches many parts of the form at once, including exact column indexes, button names and panel visibility.

I am dropping the whole test, along with its leading comment, and not patching individual assertions. The scenario is probably being covered elsewhere or reshaped, so a half-edited copy here would be worse than none. The other material inserted in the next test and the `Malzeme` helper above stay as they are. Other tests in this class still call `Malzeme`, so I must not remove it. I should still check whether this was the last user of helpers like `Modal`, and whether Form13's save and clear flow is still exercised somewhere else. If not, its coverage lapses.

The remaining tests, starting with `TabelaBulunurSilinceMalzemeAmbaraDoner`, need no change, because each one calls `YeniVeritabani()` itself and does not depend on state left by this test. After the change, the class should still build and its other facts should pass unchanged.